Every time the app starts, or a page with posters opens again, each poster and cover image is downloaded anew, even when it was fetched in an earlier session. This wastes bandwidth, makes the home and catalog pages fill in slowly, and leaves the pages without pictures when the provider's image host is slow or unreachable. Posters that have been downloaded once should be kept on disk and shown from there on later visits, so that artwork shows up quickly and does not depend on the network after its first successful fetch.

Right now posters come only from FeaturedArtwork, which fetches a BitmapSource by address and cancels through a CancellationToken. The image-binding helper above it tries each URL in turn until one succeeds. Nothing is stored between sessions, so every run fetches everything again. I want a thin layer in front of FeaturedArtwork that looks up a file in a given folder, falls back to the remote fetch, and writes the result so the next run finds it. It should offer the same Load(url, token) signature, so callers can switch to it with little friction.

For the file name I hash the URL with SHA1 and use the hex string plus ".png". URLs can't be used directly as file names, and a hash gives a fixed-length name that is safe on any path. I re-encode the image with PngBitmapEncoder instead of saving the raw downloaded bytes, because FeaturedArtwork gives back a decoded BitmapSource and not a stream. Reading the file goes through Ui.Bitmap. If that throws, for example on a half-written or corrupt file, I catch the error and fetch again, which then overwrites the file. Failures while creating the folder or writing are swallowed too, since the cache must never block showing the poster. The folder is created lazily, just before the first write.

The folder location and the wiring into the binding helper still need a look wherever the loader is built. A test should check three things: a second Load for the same URL reads from the file without touching the network, a corrupt cached file gets replaced, and a null result from the remote leaves no file behind.